The OLAP report page's code-behind has accumulated redundant conversions that make it harder to read and maintain. JSON property names are converted to strings they already are. The control lookup helper re-indexes the collection for an item it already holds. Plain strings are passed through a one-placeholder format call before use. I want these simplified so the code says what it means. Behaviour must not change: the control search, the area and index parsing, the pivot export file name, and the cover-sheet values in the Excel download should all work exactly as they do now.

The page has a generic helper that walks `startingControl.Controls`. It stores each entry in a local `child` and checks `child is T`, but then fetches `startingControl.Controls[i]` again for the cast. Casting `child` directly gives the same object with one less indexer call. In the JSON handling, `areaObject` and `areaIndexObject` are read through `Properties()`, and the names are selected with `item.Name.ToString()`. `JProperty.Name` is already a string, so the `ToString()` does nothing. The value selections still need `ToString()`, because `Value` is a `JToken`, so I leave those as they are.

The export path sets `fileName` to `string.Format("{0}", procData.PROC_TEXT)` inside a `PROC_TEXT.Length > 0` guard. Inside that guard the text is non-null and non-empty, so assigning it directly gives the same result. The cover sheet of the financial workbook writes `storeName` and `storeNo` through the same one-placeholder format. Here I need to be more careful. `string.Format("{0}", storeName)` returns an empty string when `storeName` is null, while passing null straight to NPOI's `SetCellValue` is probably handled differently. I should check where these two values come from and confirm they are strings that cannot be null at this point. They are also used unwrapped in the `fileName` format a few lines below, which suggests they are plain strings. Still, the null case is the one place this cleanup could change output. If they are not strings, removing the wrapper could also pick a different `SetCellValue` overload, so the type needs the same check.

I am deliberately limiting this to clearly redundant expressions. I am not restructuring the parsing or the lookup loop. Each edit stays local and easy to verify as equivalent, and no other file needs to change.

For tests, the control lookup should still return the case-insensitively matching control of type T. The area and index arrays should keep the same names and values in the same order. The pivot export should use `PROC_TEXT` when it is non-empty and keep its default name otherwise. The downloaded workbook's cover cells at rows 13 and 16, column 10, should hold the store name and number exactly as before.